A throttling gate configured only with a concurrency limit, and no time window, cannot work out its expected waiting time. Requests through such gates should be admitted, held until a slot frees, or refused as busy when they would wait too long.

ExpectedWaitingTime reads NextCleanupTime.TotalMilliseconds unconditionally, before asking IsGateOpen(), and only then picks between 0 and the window-based estimate. A gate without a window limit carries TimeSpan.MinValue as its window, so deriving the next cleanup time from it is probably meaningless or overflows. That breaks the calculation even though such a gate is always open and the answer is simply 0. Guarding the window read behind a separate check of the window value is possible, but the existing open/closed test already says when the value matters. So I fold the read into the closed branch and add a comment explaining why. The numberOfTimeWindows guard against a zero MaxRequestPerTimeWindow stays as it is.

A test should build a concurrency-only gate set and check three things. Requests beyond the limit wait rather than run. They complete once work is released. A request whose timeout is shorter than the expected wait gets a ServerBusyException. Separately, GetUserGate drops the user front gate it looks up and returns null, so it should return that gate.